The in-game restore boost hands out the wrong total. It runs addAmount ticks and adds addStep on each one, so the player gets addAmount times addStep (6 of 2 gives 12, not 6). The boost should restore exactly addAmount in increments of addStep, then finish.

Right now OnReadyToModifyAmount adds addStep to inGameResource on every tick but bumps addedAmount by only one. So addedAmount counts ticks, and the boost completes when the tick count reaches addAmount. The doc comment even describes this as the rule, with 3 ticks of 2 adding 6. But addAmount is meant to be the total to restore, so the resource ends up inflated by a factor of addStep. The fix is to make addedAmount track the amount actually added. Each tick adds the smaller of addStep and what is left (addAmount minus addedAmount). I'll also update the comment to say the total is addAmount.

Clamping the last step handles totals that aren't a multiple of addStep, so 5 in steps of 2 gives 2, 2, 1 instead of overshooting. I'm changing the completion check from == to >=. The == check would not be skipped, since the clamped step lands exactly on addAmount. When inGameResource is null, addedAmount still advances, so the boost still completes. A test should check that 6 in steps of 2 adds exactly 6 over 3 ticks and then unsubscribes from ReadyToAddMove. A second case should check that 5 in steps of 2 ends on a final step of 1. Anything that sets addAmount expecting the old meaning probably needs a look.